IOnSendButtonStateChangedListener and IComposerAnimationStateListener are each declared twice, once as a partial interface and once as a non-partial one repeating the same members, so the binding will not compile. Each should have one set of members, keeping the existing doc comments.

There are two declarations of IOnSendButtonStateChangedListener in the namespace. One is the partial interface that carries the Metadata.xml XPath comments and the Register'd AnimateSendButtonVisibility member. The other is a plain interface that adds IDisposable, carries its own type-level Register, and repeats AnimateSendButtonVisibility with a summary. Mixing partial and non-partial declarations of the same type is a compile error, and even with both marked partial the method would be declared twice. IComposerAnimationStateListener has the same problem with OnAnimationStateChanged and SetSendButtonVisibility.

I keep the XPath-annotated declaration as the only place the members live, because its Register strings are the ones the binding relies on. I move the summaries there unchanged and reduce the other file to an empty partial that only adds IDisposable. I am also dropping the duplicate type-level Register. I still need to check that the type registration is declared elsewhere, probably next to the invoker. A test should confirm the project builds and that a Java callback still reaches a C# implementer of both interfaces.